The tests for "View Filing History" live in a namespace whose last part is History. Inside the test project, that namespace hides the History screen control, so any test code under the same root namespace that writes plain History gets the namespace instead of the screen. This test class has to spell the screen's full name everywhere, which is noisy and easy to get wrong. The tests should live under a namespace that no longer clashes with the screen's name, and they should refer to the screen readably.

The test class is declared in Syvetix.Tests.History. The control under test is Syvetix.TalreVia.MainPanelControls.History. Even with a using for MainPanelControls, C# looks up a simple name through the enclosing namespaces first, so within Syvetix.Tests the name History finds the namespace Syvetix.Tests.History before the imported type. That is why Listed, View, Rows and Run, and the typeof in Run, all write the fully qualified name of the control. Other test files under Syvetix.Tests probably run into the same hiding if they ever name the screen plainly. That still needs a look, though nothing else needs changing for this.

The cause is the namespace name, so the fix is to rename it. Qualifying every use only works around the problem. I'll move the class to a namespace named after the feature, FilingHistory, which matches the "View Filing History" summary and no longer collides with the type. With the clash gone, the using for MainPanelControls would let me write History. But History next to HistoryInfo and the HistoryViewerForm alias is vague. So I'll add a using alias for the screen, HistoryScreen, in the same style as the existing HistoryViewerForm alias, and use it in the helper signatures, the Screen<> call and the typeof lookup. The reflection in Run still resolves the same type and the same non-public instance handler, so behaviour stays the same.

The namespace is not referenced by name anywhere else, because the collection is tied by the "StandInServer" string. Even so, I'll check that nothing else in the project mentions Syvetix.Tests.History, for example a test filter. No new test is needed. The existing tests should still compile and pass unchanged, which shows the alias points at the same screen type.